The test that breaks the format database file and checks that errors are raised is unreliable now that other tests open the New dialog through MainForm. Handlers those tests leave on the static error event pop up message boxes or add noise. A run stopped half-way can also leave a broken format file behind. The test should stay isolated and always restore a good file.

Today the test reads FormatFile into a string, adds its own handler to the static clFormatDB.clFormatDBError event, breaks the file, and in the finally block removes its handler and writes the saved text back. Two things go wrong. The new job tests drive the New dialog through MainForm, and those dialogs probably subscribe message-box handlers to the same static event without removing them. When my test corrupts the file, those stale handlers fire as well, which can show modal boxes or break the run. Also, if the process dies before the finally block runs, the saved text is lost and the broken file stays for the next run.

Since I cannot reach the other subscribers by reference, I reflect on the private static field clFormatDBError. I stash whatever delegate it holds, clear it, attach only my recording handler, and in finally put the stashed delegate back. That also drops my handler. For restoring, I copy the shipped database/easymark.xml, found relative to clPEM's AppPath, over FormatFile instead of writing back the in-memory text. The assertions stay as they are: the raised method names and the formats that were read.